The converter cache cleaner subtracts a file's size from the folder total before deleting it, so a file that fails to delete still counts as freed. Old-log cleanup can also throw on one undeletable file. Cleanup should count only space actually freed and keep going.

Today the size-based cleanup loop subtracts directoryFiles[i].Length from folderSize before calling Delete(). If the delete throws, folderSize has already dropped. The loop's catch logs the error and moves on, so the total underestimates what is really on disk, and the cleaner can stop early while the cache is still over its limit. The fix is to read the length into a local first, delete, and subtract only when Delete returns. I read Length before deleting because once the file is gone, reading it is probably unreliable. Moving the subtraction after Delete within the existing try is enough. No extra catch-block bookkeeping is needed.

In the log-cleanup pass, fi.Delete() for files whose LastAccessTime is older than maxDays has no guard of its own. I'm wrapping it in a try/catch that logs through logger.LogError with the file name and continues. That way one locked file doesn't abort the rest of DeleteLogs. A test should make one file undeletable and check two things: folderSize does not drop for it, and the other old logs are still removed.